Retries in our web layer don't actually retry. If the server is briefly unreachable when a request is first sent, every later attempt gets the same failure, so a download fails even when the server comes back within the backoff wait. Cancelling during a backoff wait should stop the request cleanly with no response, not raise an exception. After a request gives up, the next failure should ask the user again whether to keep trying. Callers need a public way to hand the retryer something that resends the request on each attempt.

The retryer has a wrapper that takes an already-started Task and passes it to the private DoRequestAsync overload that takes a Func. The wrapper's summary claims this gives a fresh HttpResponseMessage per retry. It does not: the task is created once, so each loop iteration awaits the same completed or faulted task, and the request helper calls the wrapper with _client.GetAsync(...) and PostAsync(...) results. I am making the Func overload public and changing the helper to pass lambdas, so each retry builds a new request. I am also correcting the wrapper's summary so nobody relies on it for real retries. The helper's _activeRequests list then holds the Func instead of the Task. I am moving its bookkeeping into try/finally so the all-finished signal is set even when the retryer throws. The Reset also moves inside the lock.

The backoff uses Task.Delay with cancelToken. A cancelled wait throws TaskCanceledException. In the TaskCanceledException handler, that exception would escape DoRequestAsync entirely. I am adding an empty ContinueWith to both delays so a cancelled wait just completes, and the loop ends in the null return.

In the give-up branch of the catch-all, the thread recorded in _masterThreadId probably stays recorded, so later failures never ask the user again. When the current thread is the master, I am resetting the id to -1 before returning null.

The test should take the fake Graph server down, restart it on the same port shortly after, and assert that the download succeeds and the file bytes match. That only works if each retry makes a new request. Making SignOut return Task lets the test await it instead of polling for the cache file.